The pattern study's ordering of PIPs by price is not a proper comparison. When one PIP is priced lower than the other it reports "equal", so sorting by price gives inconsistent or wrong orders. The file also fails to compile because of ambiguous Rectangle and CompleteDataset references. The study needs to build and to sort PIPs consistently, highest price first.

ShapeSortPip.CompareTo currently returns 1 when the other PIP's price is higher, and 0 in every other case. So when this PIP is higher, the result is "equal" instead of a negative number. That is not antisymmetric, and any sort that relies on it can give arbitrary results. I want a full descending-price comparison: 1 when the other is higher, -1 when it is lower. Because the sort is not stable, equal prices should fall back to originalPIP.location, so bars come out in ascending order and the result is deterministic. Subtracting the locations is fine here because they are bar indices, so overflow is not a concern. A test should sort PIPs that include equal prices and check that the order is strictly descending by price, with ties ordered by location.

The build also needs two fixes. Rectangle is now ambiguous with the other usings, so I add an alias to net.awt.Rectangle, as NonTimeWindow does. CompleteDataset has to be referenced in the patterns namespace rather than in studies. The callers of this sort probably deserve a look in case they depended on the old behaviour.